The general configuration has no way to record that the Implantología and Cirugía values of segodont.tipoOdontograma already exist. Code that should act only once those values are in place therefore cannot tell whether they have been checked or created. We want a persisted yes/no setting, off by default, that can be read and set.

The configuration helper already holds a set of boolean settings backed by TABLA_CONFIG_GENERAL, each stored under a key constant such as BVERPESTIMPLANTOLOGIA or BVERPESTCIRUGIA. Each is read through obtenerValor and written through salvarValor with value.ToString(). None of them records whether the Implantología and Cirugía tipoOdontograma values have been created, so callers would have to query segodont every time. A stored flag would let them skip that. I am following the existing pattern rather than inventing a new store: a new key constant plus a MostrarPestComprobadas property whose getter returns false when the stored value is null or empty and otherwise uses bool.Parse. That keeps the default false on installs that have never written the key.

The weak spot is a stored value that bool.Parse rejects. It would throw, just as the sibling properties presumably do. I am keeping that behaviour for consistency rather than quietly treating it as false. The caller that sets the flag after creating the tipoOdontograma values still needs to be wired up. A test should pin down three things: a missing key reads false, a set true reads back true, and a set false reads back false.